The shared enums carry a second set of names added only for the map window, such as BaseEducational and ConsultantEducational, next to the real ones. The map window should use the standard names so these duplicates can be dropped. Printed map output must behave exactly as before.

When SynMapFrm prints, it paints the map scene and, if it has been created, the volume diagram. It then stamps "Educational Use Only" when LicensingUnit.gAppMode equals eAppMode.BaseEducational or eAppMode.ConsultantEducational. Those two are only aliases: BaseEducational has the value amEducation, and ConsultantEducational has the value amStudent. The enum also holds more map-window aliases, such as educational_evaluation and educational_student, and the background enums have their own, such as utm, bkDXF and ebImage. They make the same value appear under several names, and readers have to look up which real member each one stands for.

I want to delete the alias block rather than add to it. That means every use of an alias has to move to the real member first. Here that is amEducation and amStudent, so the watermark test covers the same two modes as before. The print path in the Views namespace needs the same edit (educational_student, educational_evaluation and utm). Other uses of the deleted names, such as VOLUME, CAPACITY, bkSHP and eMapRoad, probably sit in further files and still need a look, or the build will fail. A test should print in amEducation and in amStudent and confirm the watermark appears in both. It should also confirm the watermark is absent in other modes.